The method that deletes a patent by number and legal code is hard to follow. Its local names (`fromPatent` for the looked-up rows, `str` for each row's id) say nothing about what they hold, even though the comments around them already speak of "pguids". The folder path also calls `ToString()` on a value that is already a string. I want the names to match what the values are and what the comments say, so the delete sequence reads plainly. Behaviour must not change.

The method calls `selectGuidfromPatent(patentno, legalcode)` and returns early if the result is null. For each row it takes `row[0].ToString()` as the pguid. It runs the parameterised delete on Patents by number and legal code. It then deletes from Patents, Laws, decrypts, implements and pctlaw by that pguid wrapped in braces. Finally it removes the folder under `BaseDirectory` + "Patents\\" + pguid if the folder exists. The logic is sound. The trouble is that `fromPatent` and `str` make a reader map generic names back onto the comments, which already say "the pguids are read before anything is deleted" and "row[0] is the pguid column".

I'll rename the DataSet to `pguids` and the per-row string to `pguid`, and drop the redundant `.ToString()` in the folder path. A string's `ToString()` returns the same value, so the path text does not change. The comment also mentions a Guid overload, and I could pull the five deletes and the folder removal into a helper that both overloads share. That would mean changing the other overload too, and it is more than a readability fix needs. I'm keeping this to the one method. A shared helper may be worth a separate look.

Nothing else refers to these locals, so no other code needs to change. The null check still guards the early return, and the order of statements stays the same. A test should confirm that behaviour is unchanged. A null lookup result should delete nothing. For each pguid, the five tables should be cleared and the matching folder under Patents should be removed when it exists.